The Access data provider no longer matches the current model classes or the PageInfo table. The part insert and update code reads a property the part model doesn't have, so the provider project probably won't build. The page queries filter on columns named IsDefault and PageType, which the table doesn't use; the matching insert code writes DefaultType and Type. As a result, looking up the default page and listing pages by type fail at runtime. The provider should compile against the current models and query the real column names so that default-page lookup, page listing and part saving work again.

The default-page lookup runs "Select * from PageInfo Where IsDefault=@IsDefault". The listing runs "Where PageType=@PageType Order By PageId ASC". Elsewhere, the page insert and update code binds @DefaultType and @Type, which tells me the table's columns are DefaultType and Type. The two read queries name columns the table doesn't have, so Access rejects them or treats the unknown names as unbound parameters. The part insert and update also serialize info.PartJCodes. The part model probably exposes that data as JCodes, the same name the order code uses, so the reference no longer resolves.

The root cause is drift between the provider and the model and schema, not a logic error. The fix is to rename references: DefaultType in the default-page WHERE clause, and [Type] in the listing. I bracket Type because it is likely a reserved word in Access SQL, and bracketing costs nothing if it isn't. The JCodes rename applies to both the part insert and the part update. I could add aliases or compatibility properties to the models instead, but that would keep two names for one thing. The sibling providers are being aligned to the model names in the same pass (PageName, PageHeadID, MsgContent, MsgID, OrderStateType, and MakeInParam replacing CreateDbParameter), so renaming here is consistent.

Parameter names stay as they are. Access OLE DB binds by position, so @IsDefault keeps working in the DefaultType query, as long as each parameter array stays in the same order as its placeholders. The part update puts @PartId last, which matches a WHERE clause that follows the SET list. Whether PartName and PartType still match the part model needs a check when I build. The comment about an unordered result when several pages are flagged default still applies, because the query still has no ORDER BY.

Tests should cover three things. The default-page lookup should return the row whose DefaultType is set. GetPageInfos should return only pages of the requested type, in ascending PageId order. Inserting and then updating a part should round-trip its JCodes through serialization unchanged. A build of the provider project also confirms that no stale property names remain.